When a katana swing hits several zombie limbs that all redirect to the same equipped item, such as an iron door, that item takes the queued end-of-swing damage once per limb. Each entity should take exactly one queued hit per swing.

In tachsword's hit handling, targets tagged "Build" are damaged immediately. Everything else has its `bp.prefab.gameObject` instance ID appended to `slashsave`, and that queue is resolved when the swing ends. When a zombie wears a door, every limb the blade touches behind the door resolves `bp.prefab` to that door. Each contact adds the door's ID again, so the door is probably damaged once per queued entry. `slashsave` is probably a list rather than a set, or duplicates would not pile up.

The simplest fix is to check `slashsave.Contains` on the instance ID before adding it. That leaves the "Build" branch and the end-of-swing resolution untouched. I could change the collection type instead, but that means checking every place that iterates and clears it. A test should equip the katana, chop a zombie carrying an iron door, step past the swing, and assert the door lost exactly one queued hit's worth of health, which is 30.